When moving a sales slip to another customer fails partway through, the database and the form are left in an inconsistent state. The master can be saved while one of its detail lines fails, which leaves half-moved slips. Retrying after a failure also does not start cleanly from the loaded customer and prices, because some rows keep values from the failed attempt. A failed move should leave the slips in the database exactly as they were. It should also leave the dialog's master copy and the caller's detail rows holding the values they had before the user pressed OK.

Right now DataMoveMain calls DataMoveMaster and then either UpdateDetails or InsertDetails as separate steps. Each returns -1 or false on failure. If the master insert succeeds but a detail fails, the master stays saved. Only the master insert itself runs with useTransaction: true, and the comment on it says only a new master is inserted inside a transaction. So the details are never covered together with the master, and a failure on a line leaves the slips half moved.

On the in-memory side, btnOK_Click calls RejectChanges on m_mastTable and m_detTable when DoMove returns false. The comments rely on that to restore ccode on the private master copy and the recalculated prices and charge_code on the caller's detail rows. The trouble is that the table save path accepts each row it saves. After AcceptChanges, RejectChanges has nothing left to reject, so any row saved before the failure keeps the new customer's values. The next attempt then compares fbCustomer against a ccode that is no longer the loaded one.

For the database, I want the master save and the detail loop inside one GVar.Db.RunInTransaction call. The lambda returns false when DataMoveMaster gives -1 or when the detail step fails, and DataMoveMain returns -1 in that case. midx has to live outside the lambda so the rest of the method can still use it. I am assuming InsertRow with useTransaction: true joins an enclosing transaction and does not commit its own. That still needs a look, and the comment on it should describe the joining behaviour instead of the old claim.

For memory, I could stop the tables from accepting rows, but that is shared behaviour I don't want to change for one dialog. Instead btnOK_Click snapshots m_mastRow.ItemArray and every detail row's ItemArray before calling DoMove. On failure it still calls RejectChanges, which covers rows that were edited but never saved. Then it writes the snapshots back by index and calls AcceptChanges on both tables, so the restored values become the baseline again. Writing the values back is correct because the transaction rolled back whatever those saves wrote.

Edge cases. Restoring by index assumes DoMove doesn't add or remove rows in m_detTable. The detail loop edits rows in place by index, so this probably holds, but it is worth confirming. AcceptChanges on the caller's detail table also clears any pending state the caller had before opening the dialog. That is probably acceptable, since the dialog already edited those rows in place, but I should check how the caller uses the RowState of those rows afterwards. Snapshotting ItemArray copies values, not references, so later edits won't alter the snapshot.

The comments in the constructor, in DoMove's ccode check and in the detail loop all mention RejectChanges, so they should now say btnOK_Click puts the values back. Tests should check three things. A detail failure after the master insert leaves no new master row in the database. After a failed move, m_mastRow["ccode"] and each detail row's price and charge_code equal their pre-click values even for rows the save had already accepted. A second OK after a failure behaves like the first attempt.